Every test that talks to the SQLite test databases has to remember to turn the backslashes in DATOS_BD_IR or DATOS_BD_ES into forward slashes before handing the path to Sql or Escalar. The same DATOS_BD_IR.Replace("\", "/") call is scattered through the Estudiar, Practicar, Simulacion, Abreviaturas and connection tests and the setup code. This is noisy, and a new test that forgets it gets a connection string the provider may not handle. The helpers should accept the paths exactly as the application stores them, so tests can just pass DATOS_BD_IR or DATOS_BD_ES.

Right now Sql and Escalar in the Ui module build the connection as "Data Source=" & archivo and use the string exactly as the caller gives it. The globals DATOS_BD_IR and DATOS_BD_ES are built with backslashes, for example dir & "\Banco\2026_Asc_..._IR.accdb". So every caller converts them first: the setup routine that seeds the databases from Banco_IR.sql, the assertions in the Estudiar tests, the Practicar and Simulacion tests, Abreviaturas_Filtra, and Conteos_TablasYBancoPersonal. The conversion belongs to how the helpers open SQLite, not to what the tests mean, so I'm moving it into the helpers.

I'll do the slash conversion on archivo inside Sql and Escalar, where they build the Data Source. Then every call site passes the plain global: in the setup code "Dim ir = DATOS_BD_IR, es = DATOS_BD_ES", the "ir" local in the Practicar test, and all the direct Escalar and Sql calls. I could instead store the globals with forward slashes. I won't, because production code and calls like DoesTableExist(..., CONSTRING & DATOS_BD_IR & JETOLE) use those same globals, and that would change paths the application depends on. Doing Replace a second time on a path that already uses forward slashes changes nothing, so a caller that still converts first keeps working. I should search the project for any other Replace("\", "/") left at call sites.

Since the tests themselves are what changes, the existing assertions have to keep passing without edits to their logic. These include Nivel being 1 after Pic_NoGuardado_Click, the edited Pregunta and Detalle text, the zExam count of 3, and the missing-book message after DROP TABLE ME_001 on DATOS_BD_ES. If they pass, the helpers now handle backslash paths correctly.